Several data loaders build a stored-procedure call by appending a numeric ID directly to the procedure name, with no separator between them. The ID health insurance payments lookup is one of them. SQL Server then looks for a procedure whose name includes the digits, such as HealthInsurancePayments_42, so the lookup fails instead of returning rows. These calls need to pass the ID as an argument so the lookups work again.

Right now HealthInsurancePayments(Int32 EntryID) builds the string "EXEC HealthInsurancePayments_" and appends EntryID formatted with the invariant culture. Because there is no space, the number becomes part of the identifier and SQL Server looks for a procedure named with the digits attached. The fix is a single space after the procedure name, so the ID is parsed as its first parameter. I am keeping the concatenated form and not moving to a parameterized command. That would mean changing how Utils.V is called everywhere, and other loaders (spGetBillingServiceTax, the Noncorporate page query, ProbateExpensesDistribution, S2598) have the same missing separator and get the same one-space fix.

The invariant-culture formatting stays, so negative IDs still come out as "-N", which SQL reads as a signed argument. The overload that takes a filter and order-by string is a different path and still needs a look. A test should check that the built command text is "EXEC HealthInsurancePayments_ " followed by the ID. It should also check that calling with a real EntryID returns rows rather than raising a could-not-find-procedure error.